Wing states and attributes come out wrong on the client. A wing the server reports below stage 2 shows as ready to break through even when it still needs training, so a freshly unlocked wing is not in the upgrade state. The success reply also records raw sub-levels as attribute values and leaves the stage unset, so its numbers disagree with every other path. Wing state and attributes should match the server.

When the wing list arrives, each entry below stage 2 starts in WING_STATE_BREAK, and the comment there claims other replies move it back to UPGRADE. For a new wing at stage 0 that is simply wrong: it is still being trained. I'll start every non-final stage in WING_STATE_UPGRADE and let the loop after the upgrade-config lookup move a fully trained one on to BREAK. I believe that loop already does this, but I need to confirm it before relying on it. The alternative, keeping BREAK and hunting for every reply that corrects it, spreads the rule across the code and leaves a window where the state is wrong.

The success reply builds its UnLock with state OK but never sets stage. It also copies cmd.sub_level straight into attrValue, while every other place that fills attrValue multiplies by the per-level increment. I'll set info.stage from cmd.level, look up the config with GetUpgradeConfigByID, and multiply each sub-level by attr_item[i].incr_attr_each_up. I still need to check what happens if no config exists for that wing id. A test should pin down that a newly unlocked wing reads WING_STATE_UPGRADE from GetUnlockInfo, and that attribute values after a success reply equal the values the same wing shows when it arrives in the list.